When opening a sensor fails, the two open-sensor wrappers (the plain one and the secondary variant) hand back a bare 0 as the sensor id. They only rely on a comment saying it matches SENSORIDERROR. The failure value should come from the shared error constant itself, so callers checking against it stay correct even if that value ever changes.

Both wrappers call into IDLTools (OpenSensorEx and OpenSensorSecEx), which return a bool and an int through an out parameter. On success they copy it into sensorid with a redundant (int) cast, since outsensorid is already an int. On failure they write a literal 0, and the comment claims this matches SENSORIDERROR. That coupling is only by convention: if SENSORIDERROR is ever defined as something else, callers comparing against it would treat a failed open as a valid id. I should still confirm what SENSORIDERROR currently equals. If it is 0, behaviour is unchanged today.

The fix is to assign SENSORIDERROR directly in both failure branches and drop the pointless cast. I'll keep the comments, since they still explain the intent. It is worth a quick search for other places that return 0 as an error sensor id in the same way. A test should make each wrapper fail and check that sensorid equals SENSORIDERROR and the return value is false. It should also make each wrapper succeed and check that the native out value passes through unchanged.